The UI controller in this game script is hard to read in a few spots. The cached player object goes by a cryptic abbreviated field name. The win handler also adds the earned coins to the saved "COINS" total through a throwaway local variable spread over three statements. Please tidy these so the intent is obvious at a glance, with no change in gameplay: pausing, resuming play and saving coin totals must behave exactly as they do now.

The controller keeps the player in a private field called `plyr`. It is only used in `pauseGame` and `playGame`. Both look up the object by the "Player" tag and then toggle `isKinematic` on its Rigidbody. Because the field is private, renaming it to `player` only touches those two methods. It is not serialized in the Inspector, so no saved scene data depends on the name. I'll still search the project for any reflection or SendMessage use of that name, though that seems unlikely. I'm leaving the re-lookup by tag in each method alone, since caching it once would be a behavioural change rather than a cleanup.

In the win path, the coin update reads `PlayerPrefs.GetInt("COINS")` into `c`, adds `coins`, and writes it back. Folding this into a single `SetInt` call with the sum inline gives the same result, including when the key is missing, because `GetInt` falls back to 0 in both forms. The `coinsText` line before it stays as it is. A quick check should confirm three things: winning adds exactly `coins` to a preset "COINS" value, pausing makes the player kinematic and hides the finish line, and playing again reverses both.